The back-test runtime's MQL4 functions are hard to trust. Many overrides carry names that don't match what they return. For example, `Bid()` returns the account balance and `CurrentHour()` returns the day of year. Expert advisors written against MQL4 names get the wrong values.

`Symbol()` and `OrderSymbol()` return null. A failed order send, close, delete or modify leaves `GetLastError()` at 0. `OrderModify` on a pending order ignores the new price. `MarketInfo(MODE_TIME)` returns .NET ticks rather than seconds.

The runtime should answer each MQL4 function under its real name, with MQL4 semantics, so EAs behave the same in back-test as in the terminal.

Right now `MqlRuntime` overrides its base under a set of names that don't describe what the bodies do. `Bid()` returns `_currentAccount.Balance`. `Comment()` returns the account symbol. `Ticket()` returns leverage and `MinLot()` returns margin. `AccountNumber()` returns the tick's day, and `CurrentHour()` through `CurrentMonth()` are each shifted one date part off. `HistoryTotal()` holds the read-and-reset of `_lastError`. `OrderTypeCode()` counts closed orders. `ObjectsTotal()` counts global variables.

The bodies look right for their MQL4 counterparts; it is the names that are wrong. The base-side function set is being laid out under MQL4's own names, and the terminal bridge is being renamed the same way. So the fix here is to give each override the MQL4 name its body already implements: `AccountBalance`, `AccountLeverage`, `Day`, `DayOfYear`, `Hour`, the `GlobalVariable*` family, the `Order*` accessors, `iHighest`/`iLowest`, `iMA`, `MarketInfo`, `Print`, `GetLastError` and so on. I'd rather not keep the old names as forwarding shims. They would preserve the misleading mapping, and nothing in the MQL4 surface would call them.

Renaming alone leaves real behavioural gaps. `_lastError` is never set by the trading calls, so the read-and-reset in `GetLastError` always yields 0. I'll record MQL4's codes on the failure paths through two private constants rather than bare numbers. `OrderSend` records 134 (not enough money) when `OrderManager.OpenOrder` returns null, which this runtime treats as free margin being short. It is probably worth confirming that `OpenOrder` has no other null path. `OrderClose`, `OrderDelete` and `OrderModify` record 4108 when the ticket isn't among the opened orders. `OrderClose` with a mismatched lot still throws `NotSupportedException`, so only the missing-ticket path gets the code.

`OrderModify` currently ignores `price`. In MQL4 the price argument moves a pending order's entry but is ignored for market orders. So before calling `UpdateStops` I'll set `OpenedPrice` only when `!order.IsMarket`.

`Symbol()` and `OrderSymbol()` return null. Since the runtime trades a single instrument, both can return `_currentInstrument.Symbol`. EAs often gate on `IsTesting()`, so the back-test should answer true. `ShowAlert` becomes `Comment(params object[])`, keeping its behaviour of storing the concatenated text in `_currentFiredCommand`. `MarketInfo(MODE_TIME)` returns `DateTime.Ticks`, which is 100 ns units from year 1, whereas MQL4 datetime counts seconds. I'll return the tick time through the `datetime` type, which probably converts to a double of seconds. That conversion needs a check.

Some cleanup goes along with it. The doc comments that mention `LogMessage`, `SelectOrderFromPool` and `HasSymbol` must follow the new names. Any callers or tests using the old method names will need updating, and the base class must actually declare these members as virtual or abstract with matching signatures. That still needs a look across the project.

Tests should pin the following:
- Each renamed accessor returns its matching value, for example `Day()` returns the tick's day and `Seconds()` its second.
- A failed `OrderSend` returns -1, then `GetLastError()` yields 134 and yields 0 on the next call.
- Unknown tickets on close, delete and modify yield 4108.
- Modifying a pending order moves its open price, while a market order's open price is unchanged.
- `MarketInfo(MODE_TIME)` equals the Unix seconds of the tick.
- `Symbol()` and `OrderSymbol()` return the instrument symbol.
- `IsTesting()` is true.